When the routes combo box rebuilds its items, the route that was selected is lost. The selection should stay on the same route after the list is rebuilt, so users do not find their current route suddenly deselected.

The refresh code gathers the tab items into tabItems and appends the NewRouteCommand entry if one exists. It then clears ComboBoxRotes.Items, assigns currentSelectedItem to SelectedItem, and only afterwards re-adds the items. At the moment of the assignment the collection is empty, so the item cannot match anything. The comment above it admits the approach relies on ComboBox keeping a pending SelectedItem. That behaviour is not something I want to depend on, and the lost selection suggests it does not hold here. The straightforward fix is to re-add all items first and assign SelectedItem last, when currentSelectedItem can be found in the collection. I also update the comment so it matches the new order.

For edge cases: if currentSelectedItem is null, or no longer exists among the rebuilt items, the assignment probably just leaves nothing selected. That still needs a check. A test should rebuild the list while a route is selected and confirm that SelectedItem is that same route afterwards.